The row-parsing loop in ListIndexingService names its split array "tabs", but the array holds the cells between the tabs, not the tabs. That misleads anyone reading the label/value pairing logic. Rename it to describe what it holds, and leave the behaviour unchanged.

Each row of the list is split on the tab character, and the resulting array is called tabs. The array's elements are the text fields between tabs, so the name misdescribes them. That matters here because the loop's logic depends on reading those elements as alternating label and value cells. An odd index is a value, and it is only taken when the preceding label is longer than two characters. The comments already speak of "cells" and "label then value", so the variable name contradicts the commentary around it.

I'm renaming the local to cells everywhere it is used: the loop bound, the label-length check, the trimmed lowercase key, and the tuple added to storeList.Set. Nothing else changes. The rows split, the index parity test, the length threshold and the tuple shape all stay as they are. The name is local to the loop, so nothing outside this method needs touching. No new test is needed, but existing tests of the indexing output should pass unchanged.